TaskRecord's public properties have names that have nothing to do with the data they return. Label returns the task name, Note returns the notes, SequenceNumber returns the unique ID, Code returns the outline level, and Rank returns the Stop value. There are also trading-style names such as OpenTime, ReceivedTime, BidTime, Price and Volume sitting over schedule fields. This makes the Gantt grid row code and the tree-building code hard to read and easy to get wrong. The properties should carry the names of the task fields they expose, and every caller should read naturally, with behaviour unchanged.

At present TaskRow in the grid reads its record through these misleading names. TaskName comes from Label, ID from SequenceNumber, StartDate from ReceivedTime (really l_BaselineStart), FinishDate from OpenTime (really l_Start), and OutlineLevel from Rank (really l_Stop). The packed _Details string uses Code and Label, and the notes dialog reads Note. The constructor also picks the milestone state from task.IsValid. Its doc comment speaks of a "valid record", but the flag is probably the null flag, so IsNull is the name that fits. Nothing in this code is wrong in what it computes. The names simply hide what is being read.

I rename the properties on TaskRecord to match their backing fields and leave the getters as they are. The alternative would be to keep the old names as obsolete wrappers next to the new ones. That keeps two vocabularies alive for the same data, and the callers are few and in-project, so a straight rename is cleaner. In TaskRow I only swap identifiers: Name, Notes, UniqueID, BaselineStart, Start, Stop, OutlineLevel and IsNull. I also reword the constructor and _Details comments to say "outline level", "name" and "null flag". Each value the grid shows stays the same as before. The rename also makes visible that StartDate reads BaselineStart, FinishDate reads Start, and OutlineLevel reads Stop. Those mappings deserve their own look, but they are a separate change from this one.

Other callers must follow. The tree code's GetTreeNodeByTaskUID compares Code, and the lookup by ID compares SequenceNumber. AddTask looks up the parent using Code - 1. The icon builder tests Rank == 100 and Note != "". All of these move to the new names, and their comments are reworded the same way. CompareTo now sorts on UniqueID, which is the same field it sorted on before. Anything else in the project that touches the old names still needs a search before building.

The existing tests are the right guard for a pure rename. They should keep asserting the same Details string "1,True,True,Build", the icon strings, the RTF notes and the 2026 start and finish dates. They should also keep asserting OutlineLevel of 50 and the tree shape with A, A.1, A.2, A.1.1 and B.1. Only the accessors change, from Note to Notes and from Label to Name. Identical expected values show that no data moved.